In level 11 the falling TV should reach Homer, and he should hold it and throw it at the player. Right now, once he catches it, he has no proper hold point on his body, so the carry-and-throw sequence has nowhere to anchor. The throw should leave the TV unparented and moving clearly toward the player.

The scene builder creates Homer with a Kont transform, a KontAnim animation object and the czujnik and czujnikTv trigger colliders. Nothing on his body marks where a caught TV should sit, so probably the code that picks up tvMy has nothing to parent it to. I add a child of Kont named "HoldRZut" and put it 0.3 units up in local space. Making it a child of Kont rather than of the root means the held TV follows Kont's transform. Still to check: whether KontAnim actually drives Kont. A fixed offset inside Homer's own code would be worse, because it would not follow the body. Homer also needs a public HoldRZut field. The pickup and throw logic has to use it, and the throw must clear the TV's parent.

Tests should pin down two cases. When the TV arrives, h.bedeRzuc becomes true and tvMy is "CC_TV1". After the throw, the TV's wLocieKill reports wLocie, its parent is null and its Rigidbody velocity is above 0.5. Separately, a jump that lands on Homer should still deactivate him while the player survives.